Extracting files from a content database fails when a row's Content column is NULL, as it is for externally stored content. The mapping throws InvalidCastException and the whole extraction stops. Such rows should load with a null Content so other files can still be processed.

Right now GetSingleItemFromTable maps each row with a hard (byte[]) cast on dr["Content"]. A NULL column comes back as DBNull, so the cast throws InvalidCastException, and the doc comment even says so. That is a legitimate state, probably externally stored content, so failing the whole read is wrong. Using the as-cast gives null for DBNull and still gives the bytes when present. I prefer it over an explicit DBNull.Value check with a ternary because it reads simply and matches how the Framework copy of this entity will look. The one downside is that a column of some other type would also quietly become null, which seems acceptable for a varbinary column.

FileId and InternalVersion keep their current handling. I need to update the summary to say a NULL Content gives a null Content, and make the same change in the Framework FileContent mapping. Callers that write Content to disk probably assume non-null, and that still needs a look. A test should check that a row with DBNull Content maps to an item with null Content and the correct FileId, and that a row with bytes keeps them.